The report base class carries a protected SetPage helper that only forwards to Torlafen.ClassDocument.SetPage, which landscape-orients a page and handles the Mono preview. That wrapper is redundant. Reports should call the report library directly, so one obvious entry point sets page orientation.

Today the base report class exposes a protected static SetPage(PageSettings, PaperSize, bool) whose only body is a call to Torlafen.ClassDocument.SetPage with the same arguments. Its doc comment says the library turns a landscape paper under Mono so the preview shows the whole page. The wrapper adds nothing, and it hides which library actually does that work. The DrawText helper just above it also forwards to Torlafen.ClassDocument, but I am leaving that one alone for now.

I am removing SetPage from the base class. Each report that sets up A4 landscape (the purchase order, product costing, event log, components catalog and the one labelled "A4 just") then calls Torlafen.ClassDocument.SetPage directly, with the same PaperSize and true. Behaviour should not change. I still need to search the project for any other SetPage callers, because every remaining caller will fail to compile once the method is gone. A test should confirm that the preview of each of these reports is still landscape A4.